In the post-write byte check, the variable holding the ECU's sector checksum is called `equiv`. That name reads like a comparison result, not the checksum bytes. It should be renamed so the code says what it holds, with no change in behaviour.

Right now the check after writing a sector calls ecuDigest(ecu) and stores the result in `equiv`. It compares that with ComputeSectorDigest(expected, o) using SameBytes and puts the outcome in `eq`. The two names are nearly identical, but one is a byte array that can be null and the other is the comparison result. A reader can easily confuse them, and the null-check conditions are harder to read because of it. I'll rename `equiv` to `digest`. That matches ecuDigest and the word "checksum" in the comments. The retry value `again` keeps its name.

Behaviour must not change. A null digest still leaves eq false and skips the failure branch. A first mismatch still triggers one re-ask. The failure message and the boot-range test (ecu >= 0x800000 && ecu < 0x840000) stay as they are. All five uses of the name change together. I'm doing similar renames elsewhere in the project for consistency. No new tests are needed; the existing write-check tests should pass unchanged.